The tool has no way to write serial numbers into the controller. Production needs to program the touch, system and key serial numbers as text and learn whether the device accepted each one. Also, when the identity report is read, the touch serial number the device reports is ignored, so the tool cannot show or check what was actually stored. Both are needed so a station can program a serial and then read it back to confirm it.

Today the device class sends single 16-bit values through a fixed set of command bytes ending at CMD_RESTART. readFeatureReport pulls the identity dataset from m_HidTouch and, when the reply has at least 25 bytes, reads the firmware id, hardware id, serial, password, frame size and the signed-image byte at offset 24. Nothing past offset 24 is used, and no command carries a variable-length string.

I'll add a serial-number command byte 0xB4 and three selectors for touch, system and key. The send method builds its own feature buffer instead of going through the 16-bit sender, because the payload is text. The layout is the command at 0, the selector at 1, byte 2 left zero, the text length at 3, and the ASCII bytes from 4. Only the low byte of the selector goes out, which is enough for 0 to 2. The length is a single byte, so strings longer than 255 need a look. Characters outside ASCII become '?' in the encoding. The method returns SendFeature's result, so a refusal shows up as false.

On the read side, the touch serial length sits at offset 25 and its text starts at 26. The minimum reply length therefore goes up from 25 to 26. That also means a 25-byte reply now leaves every identity field unread, not just the serial, so older firmware replies probably need checking. The read length is clamped to what the reply actually holds, so a length byte that claims more than is present cannot overrun the buffer.

Tests should pin down:
- the exact bytes of the command for each selector;
- a reply whose length byte is 0, which should give an empty serial;
- a reply whose length byte exceeds the data, which should give a truncated string rather than an exception.